The UPC-E encoder and its siblings use member names that hide what they do. Layout markers called FullBarHeight, HalfBarHeight, TrackHeight, TrackOffset, Pitch, BarSpacing and BarWidth actually hold horizontal x positions of guard and supplement boundaries. The per-digit nudge is called Offset, and the build step is called Encode. This makes the supplement placement math hard to read and easy to break. The library is adopting one clear naming scheme across its encoders, and UPC-E should follow it so that it stays consistent and compiles with them. Output must not change.

Today the UPC-E encoder overrides Encode, checks that Code() is not empty, settles SupplementMode3, calls the base Encode and then RenderUpcE. RenderUpcE takes one thirteenth of BarUnit() as a nudge width. It reads the starting nudge from Offset(). For each digit it moves that value one way or the other, depending on whether the digit is wide or narrow and whether it comes from the E parity table. It restores the value after each pattern so the nudges do not add up. Along the way it records x positions on the layout through methods with names like FullBarHeight, TrackOffset and Pitch. Those names say heights and spacing, but they store where the left guard ends, where the right guard starts and where the right guard ends.

The problem is the naming, not the behaviour. The same renaming is under way in the EAN/UPC-A renderer and in PostalBarcode2. Those encoders already call BuildBarcode, ModuleWidth, BarWidthAdjustment and the guard-named layout setters and getters. If this file keeps calling Encode, BarUnit, Offset and the old layout names, it stops compiling once the shared base and BarLayout drop them. So this encoder has to move to the same names.

I'm doing a straight, mechanical rename rather than redesigning the layout into a structured guard-positions object. The other encoders show the exact mapping I must follow so all symbologies agree:
- FullBarHeight becomes SetLeftGuardEnd.
- HalfBarHeight becomes SetMiddleGuardStart.
- TrackHeight becomes SetMiddleGuardEnd.
- TrackOffset becomes SetRightGuardStart.
- Pitch becomes SetRightGuardEnd.
- BarSpacing and BarWidth become SetSupplementStart and SetSupplementEnd.

The old API used one overloaded name for both reading and writing, and the new one splits that into Get and Set pairs. Every read, like Layout().Pitch() in the add-on offset formula, becomes GetRightGuardEnd, and every write becomes the matching setter. SetText becomes SetDisplayText. While I'm editing, I'm also dropping the redundant Neodynamic.Silverlight qualification on Pdf417Barcode2, MicroPdf417Encoder and BarLayout, since the file already sits in that namespace.

I need to be careful with a few edge cases. UPC-E has no middle guard, yet the final shift still adjusts the middle-guard markers by x, just as the old code adjusted TrackHeight and HalfBarHeight. I'm keeping all seven shifts so that any renderer reading those markers sees the same values as before.

The supplement path builds a Pdf417Barcode2 with SecurityLevel 2, and on any exception falls back to a MicroPdf417Encoder with compactionMode 2. It has to keep calling the child's build step, now BuildBarcode, and pass along this encoder's module width. The value formerly passed through BarHeight() now goes through WideRatio(), matching the sibling. I still need to confirm that accessor carries the same meaning on the child encoders before I trust it. The guard rectangles around the add-on and the x offset derived from the right guard end must keep their arithmetic exactly.

Beyond this file, every other encoder overriding the build step and every caller of the old layout names must move at the same time. The base BarcodeEncoder2 and BarLayout need the new members, and the human-readable text code that reads the guard markers probably needs the getters too. I'll search the project for lingering uses of the old names.

For tests, I want to pin down that UPC-E output is identical before and after. That means the bar rectangles and display text for a plain UPC-E value, with and without extended guards. It also means the output with a supplement, covering the Pdf417 path and a value that forces the MicroPdf417 fallback. Asserting the recorded guard positions (left guard end, right guard start, right guard end) after the supplement shift will catch any swapped mapping, which is the likeliest mistake in a rename like this.